Tick labels on chart scales can overlap. When the label width calls for a major step that is above half of its power of ten, the scale rounds the step down to that half. For example, 60-pixel labels on a 100-pixel axis for 0..100 need a step of about 66 but get 50. The step should round up instead, so labels never sit closer than their width allows. The scale's linear and logarithmic transforms and its tick sampling should also be covered by tests so this stays fixed.

In the tick computation, majortickF is the wanted step divided by magScale and magnitude. It is snapped to one of a few nice values before majorTick is computed. After the smaller cases and the 0.2 branch, the final else sets it to 0.5 no matter how large the fraction is. So any fraction above 0.5 is rounded down. That gives a major step shorter than the minimum spacing the label width asked for, and neighbouring labels overlap. This is the cause.

The smallest fix keeps the same ladder. The final else becomes a branch that snaps to 0.5 only when the fraction is below 0.5, and a new else snaps to 1.0. majorTick still comes from majortickF times magScale times magnitude, so nothing downstream changes. I could instead bump the magnitude and restart at the low end of the ladder. That gives the same step with more code to get wrong. At the boundary, a fraction of exactly 0.5 now goes to 1.0, because the comparison is strict. The result is wider spacing, never tighter.

For tests, I pin down the case from the bug: Scale over 0..100 on 100 pixels with a label width of 60 must give only "0@0 100@100". I also cover what surrounds it. Transform and InverseTransform should round-trip for both linear and log ranges. A linear 0..100000 scale should report ExponentValue 100 and labels 0 through 1000, 100 pixels apart. A logarithmic 1..1000 scale on 300 pixels should label each decade and leave the remaining ticks unlabelled. A small Labels helper formats ticks as label@position, so each expectation reads as one string.